Two text helpers produce wrong results. Wildcard patterns that end in `*` fail when the star should match nothing, so "inv?ice*" does not match "Invoice". The simple matcher accepts a pattern such as "*.com" only if the first occurrence of the last piece happens to sit at the end of the text, so "smtp.company.com" is rejected. URL slugs keep a leading "the" or "a" and drop only every other noise word in a run. Matching and slug output should behave as users would expect.

In the recursive `Match`, the check that returns false once `searchIndex >= searchStr.Length` runs before the star case. A trailing `*` therefore never gets to match an empty remainder. The star branch itself also requires `searchIndex < searchStr.Length`. I will exempt a lone "*" piece from the early false and let the star branch accept `searchIndex <= searchStr.Length`. A pattern like "inv?ice?" against "Invoice" must still fail, because `?` needs a character.

`SimpleWildCardMatch` looks for each next piece right after the previous match, so the last piece lands on its first occurrence. For "*.com", that occurrence is inside ".company", which is not at the end, and the match fails. The simplest fix is to start the search for the final piece at `Math.Max(position + match.Length, length - next.Length)`. That anchors it to the end without letting it overlap the previous piece. The overlap case matters: "ab*bc" against "abc" must stay false. Using only the end offset would let "bc" reuse the "b" of "ab", so I keep the max.

The slug bug is in `rxNoiseWords`. `[-^]` and `[-$]` are character classes that match a literal dash, caret or dollar sign, not anchors. A noise word at the very start is never removed, and because the trailing dash is consumed, the next noise word in a run loses its leading dash and survives. I will use `(?:-|^)` with a `(?=-|$)` lookahead instead. The old test encoded the buggy output ("the-history-the-…"), so I am replacing it with an exact expected slug for a long title. That pins leading-word removal, runs of noise words, and whatever trimming follows. "a b c d" with arguments 2 and 3 now yields "b", because the leading "a" is removed.